In the ad tests, the checks that exactly one AccessServer exists, or that no FullPageAdScript remains, compare hard-coded counts against array lengths. xUnit analyzers flag this style. I want these assertions written idiomatically so the analyzer warnings go away and failure messages show the collection contents.

Right now the AdTests class counts live objects by calling UnityEngine.Object.FindObjectsOfType and comparing the array's Length to a literal with Assert.Equal. It does this twice for AccessServer with a count of 1, and once for FullPageAdScript with a count of 0. It works, but xUnit's analyzer prefers Assert.Single and Assert.Empty for these cases. When they fail they also report the collection itself, not just "expected 1, actual 2", which helps when an extra server object leaks between frames.

So I'll swap in Assert.Single for the two AccessServer checks and Assert.Empty for the FullPageAdScript check. The meaning stays the same. Single fails on zero or more than one element, and Empty fails on any element, matching the old equality checks. I'm leaving the surrounding frame stepping and the other assertions alone. There's no production code to touch, and the existing tests simply need to keep passing.